The scenes and prefabs we build in code each carry their own copy of the same small helpers: inactive roots activated together at the end, UI nodes, labels, buttons wired to a click, UI prefabs, child components and reflective setting of private serialized fields. The menu scene, the tag arena and the menu's prefabs all have copies, and the football arena borrows the tag arena's. The copies have already drifted apart. There should be one shared set that every code-built scene and prefab uses, so a fix lands once and each scene behaves the same way.

TagArena keeps a static roots list, clears it at the top of Build, and exposes internal Root, ActivateRoots, Node, Label, two Button overloads, UIPrefab and Child<T>, plus a private Set that reflects into non-public instance fields. FootballArena calls the internal ones through the TagArena prefix. MenuScene has its own private roots list and its own Root, Node, Label and Buttons, and it activates its roots with an inline loop that never clears the list. GameData has its own UIPrefab and Set, and a Child<T> built on VehiclePrefabs.Part with the component type. So there are three copies that already differ.

I'll move these helpers into a new public static class, SceneBuilder, that owns the single roots list, and have TagArena, MenuScene and GameData pull it in with using static SceneBuilder. That way their call sites stay as bare Root(...) and Label(...) calls. I'm not making the TagArena copies public and pointing the others at them, because these helpers aren't about the arena. FootballArena switches from TagArena.Root and similar calls to SceneBuilder.Root. It still calls TagArena for SpawnPoints, CameraRig and LevelSwitch, which are arena-specific and stay put. TagArena's trigger-box helper stays too. System.Reflection moves out of TagArena and GameData along with Set. MenuScene's loop becomes a call to ActivateRoots.

There are differences I need to check. MenuScene's Root created its GameObject with a RectTransform, but the shared Root does not, so I need to look at whether any menu root relies on that. GameData's Child<T> went through VehiclePrefabs.Part, while the shared one uses Node, which creates a RectTransform and then gets or adds T. Prefab children that used it will now get a RectTransform, so that needs a look too. GameData keeps its non-generic Child. I should confirm that a Child<T> call there resolves to the imported generic one and not to the local method. The roots list is now cleared only in ActivateRoots, so the Clear at the start of TagArena.Build goes away. A build that stops before activating would leave its roots behind for the next build.

Tests should build the menu, tag and football scenes and check three things. Roots must stay inactive until the end of the build and all be active afterwards, with the list empty. A field set through Set must be visible in Awake. A Child<T> call on a node that already has T must return the existing component, not add a second one.